The test for escalating a board-routed change request seeds its chairperson with an upper-case login, so it never checks that escalation still finds a chairperson stored in lower case. The host's database compares logins without regard to case, so mixed-case logins do occur. The test should cover that case.

EscalateBoardRoutedCr builds its tools with Db.NewTools("CRCHAIR") and inserts that login into USER_MSTR as an admin. The comment says the board's escalation reads the login upper-cased "as the host keeps logins". That assumption is the weak spot. The host's database compares without case, so a login can be stored in lower case. An all-upper-case seed makes an upper-casing comparison in escalation pass whether or not it is case-correct. A lower-case chairperson is what exercises it.

So I am changing the seed to "crchair" and rewording the comment: escalation compares the login upper-cased, the way the host matches without case. Everything else stays as it is: the USER_MSTR insert uses oTools.LoginName, and SeedCr and SeedRun follow. The test now has to show that a chairperson stored in lower case is still resolved and escalated. If the escalation code upper-cases only one side of the comparison, the test will probably fail. That code needs a look, but it is in another file and outside this change.